Several scripts schedule delayed work through a method generically named InvokeFunction, so the name says nothing about what runs. In the camera-lerp loading script it is unclear that the callback advances to the next lerp target. Each callback should have a name describing its behaviour, without changing timing or behaviour.

In LerpCameraEffectsLoading, after setting the first target, Invoke("InvokeFunction", 3) is called. That method moves _index on. Once _index is greater than LerpTargets.Length - 2 it wraps to 0. It sets TargetTransform and reschedules itself every 3 seconds. I'll rename it NextLerpTarget. Unity's Invoke finds the method by its string name and the compiler does not check that string. So the initial call and both self-rescheduling calls must use exactly the same new name. If one is missed, the loop stops.

I could switch to nameof or a coroutine, but that would go beyond a plain rename, so I'm keeping string Invoke. The same rename goes into PipeManager, CheckPointManager, EndEffectScript, LevelComplete4, TaskLevel3 and LoadGamePlay. Each gets a name for what it does. A test should check that the target still cycles every 3 seconds and wraps after the last element.